The beam spacing dimension panels are hard to read and maintain because they are written against cryptic types and methods: a.UnitValue, Adapters.Q, Adapters.q, Adapters.r, Adapters.R, a.aP, a.ao, and calls that are all just A(). No one can tell what a value box, a selector row, a column weight or a table actually is. I want PairDimensionPanel, like its sibling panels, to use the meaningfully named control and command types and their descriptive methods. Layout and behaviour must stay exactly as they are, so that the panels become understandable and consistent.

Today PairDimensionPanel builds a title text, a value box of type Adapters.Q, and a two-row table of type a.ao that is fed an a.aP source cast to Adapters.t. It also builds a column collection Adapters.r with two Adapters.R weights of 0.6 and 0.4, and two Adapters.q selectors created by CreateFirstSelector and CreateSecondSelector. The values are exposed as a.UnitValue. Every operation on these objects is an opaque A() call: adding rows, adding a column, fetching the value box grid, fetching the table control. The need is readability and consistency. DimensionPanel and ComboDimensionPanel are being moved to the named types in the same effort, so this panel should match them.

The mapping I'm using is the one the sibling panels use. a.UnitValue becomes App.Controls.NumericInputWrapper. Adapters.Q becomes App.Commands.ParameterEditor. Adapters.q becomes App.Controls.TableRow. a.aP becomes App.Controls.GridTable, Adapters.t becomes App.Controls.ITable, and a.ao becomes App.Controls.ValidatedTable. Adapters.r and Adapters.R become App.Commands.WeightCollection and App.Commands.Weight. The A() calls become AddRows, Add, GetGrid and GetControl. I could instead add using aliases at the top, as the dialog file does with UnitValue. Fully qualified names keep this panel aligned with DimensionPanel and ComboDimensionPanel and avoid any clash with an alias elsewhere, so I'll write them out.

Behaviour must not shift. The row count passed to the table stays 2 for the two selectors. Both selectors are still created before the selectors array is built, so the array holds no nulls. The grid keeps its three-by-one layout of title, value box and table, and the column weights stay 0.6 and 0.4. The public field types change, so any caller that reads valueBox, firstSelector, secondSelector, FirstValue or SecondValue with the old types needs a look. The dialog code already calls the renamed members on AxisSection, such as SecondSelector.Hide and ThirdSelector.Show. The bodies of CreateFirstSelector and CreateSecondSelector further down this file probably still use the old types and must be updated too, or the file won't compile.

Testing should pin down that the panel still builds a three-row grid in the same order. The table should hold exactly two rows, first and second, and the columns should carry weights 0.6 and 0.4. FirstValue and SecondValue should be non-null once construction finishes, and the dialog should still show and hide selectors correctly when the distribution combo changes.